In MGColorMesh, only the two triangle modes that handle movement or lifespan have their per-frame work done in the update switch. Static triangles and all quad modes produce no mesh output. Quads added in these modes should render correctly. Double-buffered quads should fade with their lifespan just as triangles do.

The switch on objectMode in the update path has two branches. One is for triangles_doubleBufferedWithLifespanAndFade, which checks each entry's lifespan. The other is for triangles_singleBufferedWithMovement. No case exists for triangles_static, quads_static, quads_singleBufferedWithMovement or quads_doubleBufferedWithLifespanAndFade, so objects in those modes probably never get written into the mesh. The simplest fix is to let the missing modes fall through to the branch with the matching behaviour. The double-buffered quad mode joins the lifespan branch, and the static and single-buffered quad modes join the movement branch. I am not writing separate quad branches, because both branches loop over the same _triangles_listCurrent entries up to _tNum. That also means quads are probably stored as triangle pairs, which still needs a look.

A test should add one quad in each of these modes and run two frames. It should then check that the triangle indices come out as 0 through 5 and that the last vertex is correct. It should also check that only the double-buffered fade mode scales the colour by the lifespan, while the other modes keep the full colour.